When the machine runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH, Buddhist calendar), restaurant daily closes misbehave. A saved draft may not load back for its day, and posted closes may be missing from history, delivery tender totals and the Daily Flash / Sales report. Dates should behave the same whatever the culture.

The delivery settlement queries build their $f and $t parameters with from.Date.ToString("yyyy-MM-dd") and to.Date.ToString("yyyy-MM-dd") and no format provider. Under th-TH the current culture's calendar is probably Buddhist, so the year comes out about 543 higher. SQLite's date() then compares that against the stored BusinessDate and nothing matches. The reports service goes through a Dates helper that probably has the same fault. Saving, loading and history for the daily close service likely format or parse dates the same way, so they need a look too. The fix is to pass CultureInfo.InvariantCulture wherever a date becomes a SQL parameter or a stored string. Parsing those values back should also use the invariant culture. Swapping the format pattern would not help, because the calendar, not the pattern, shifts the year.

The test sets CurrentCulture to th-TH and restores it in a finally block. It saves a draft with notes and checks that Load(Today) returns those notes. It then posts the close and checks three things: History(60) has a single close dated Today, PostedDeliveryTenderForPeriod returns 10000 minor units, and the Daily Flash report has one row.